The goalkeeper section of the game report no longer builds. The team-side enumeration it compares shot teams against now uses Pascal-case member names, and the report still uses the old all-caps spelling. It should compile again and attribute shots and goals to the same goalkeepers as before.

For each shot action, the query works out which side's goalkeeper faced the shot by comparing sa.Team against TeamSide.HOME. It does this once for IsHome and once inside the GetTheGoalkeeperOnIceAtGameTime call. It then groups the results by IsHome and JerseyNr. The enum member is being renamed to Home as part of the wider update, so both references break. I am updating both to the new name and keeping the inequality exactly as it is. That inequality is deliberate: a shot by the away team is faced by the home goalkeeper, so IsHome means "the goalkeeper's team is home", not "the shooter's team is home". I could add an all-caps alias to the enum to avoid touching callers, but that would leave two names for one value, so I rename at the call sites instead.

The same update also moves the print path in another file from RazorEngineService and Engine.Razor to a TemplateService that is set through Razor.SetTemplateService. Other callers of the enum probably need the same rename, and I still need to check them. A test should confirm three things. An away-team shot is credited to the home goalkeeper on ice at that game time. Both "GOAL" and "GOAL!" count as goals. The per-keeper grouping matches the earlier output.